The autoplay stage test for stage 10102 only checks part of the flow. It jumps straight into the battle scene by loading "sceneBase" directly. That skips the start-game step a player actually goes through, so the test never checks that a start request is sent or that its game key reaches the game-over report. The test should begin the stage the way a player does, by pressing start. It should then check that the server gets a start request for this stage with the autoplay item, followed by a game-over request that carries the key the start reply returned.

Right now the test primes only a "gameover" reply on the test server. It enables the AUTOPLAY one-shot item and calls LoadingMain.LoadLevel("sceneBase") directly. After the stage clears, it waits for exactly one server request and checks that it starts with "gameover?gamekey=K1&". That K1 is probably a key left in shared state by the Begin(10102) helper, not one the server handed out. The test therefore never passes through the real start path, and a bug in how the start reply's key is stored and used later would go unnoticed.

I'll start the stage the way the UI does. I'll create a "StartButton" GameObject, add ClickStartGame, and send it "OnClick". I prefer this to calling some internal start method, because it runs the same path a click runs. The existing SceneBuilder hook still catches "sceneBase" and builds the scene, so the rest of the setup can stay as it is. For this to work the server needs a "startgame" reply, so I'll add one with err 0, gamekey "K2", and life, coin and timing fields. I pick K2 on purpose so it differs from K1. That way the later assertion can only pass if the key really comes from the start reply and not from leftover state.

The request count grows to two. The first request should be exactly "startgame?stage=10102&itemid=6". The itemid of 6 is probably the AUTOPLAY item's id, which I still need to confirm against the enum. The second request should start with "gameover?gamekey=K2&" and still end with the XOR-encoded battle log, checked as before. The monster-targeting and kill-count checks stay as they are. I also need to confirm that ClickStartGame actually goes on to load "sceneBase" after a successful reply, and that it doesn't need other scene objects to be present.